This test file is a little messy, and the cleanup is overdue. The `Click` helper takes an optional argument that looks like it is never used, which makes it harder to read. The login-as-another-player step is written out by hand inline in the friends test, even though a helper for it already exists further down the file. I want the helpers kept lean and grouped together near the top, and the tests to use them the same way everywhere. Test behaviour must not change.

At the moment `Click(Component c, string method, object arg = null)` branches. It calls `SendMessage(method)` when `arg` is null and `SendMessage(method, arg)` otherwise. It then calls `Engine.Step()`. As far as I can tell, every caller passes only the component and the method name, so the second branch is dead. I still need to check the file for any three-argument call before I drop the parameter, because any such call would stop compiling. Once the parameter is gone, the body is just: set `UICamera.currentCamera`, send the message, step. That is exactly what the summary comment already says, so the comment stays.

`LoginAs(name)` is defined partway through the file, between two tests, and the friends loop doesn't use it. That loop does `Login(friend, "secret1", h)` and `Login(user, "secret1", h)` and asserts `IsSuccess` directly. This is the same call with the same password that `LoginAs` makes. I'm moving `LoginAs` up next to the other static helpers, after the title-label check, and calling it from the loop. Behaviour is identical: same password, same `Assert.True` on `IsSuccess`. The only difference is that a failure now reports from inside the helper. I don't mind that, because the loop still runs one login at a time.

Nothing outside this file should depend on these private statics. A related test elsewhere also changes. It now turns off the daily notice up front with `GlobalData.NeedDisplayNotice` instead of polling for and closing `PopupWindowSysNotice`, so that file no longer sends `OnCloseBtnClick` to the notice. No new test is needed. The existing tests have to compile and pass unchanged, and that is the check that the refactor kept their behaviour.